TimeLineFormatStyle's public-facing helpers have meaningless names such as aqy, aqz, ara and a. That makes paint and measuring code across the TimeLine control hard to read and easy to misuse. Call sites merge styles, fetch fonts and brushes and clear cached resources without saying so. I want these helpers to have descriptive names, with behaviour unchanged, so the style-merging and caching logic reads clearly wherever it is used.

Here the width calculation builds currentStyle by merging the record's FormatStyle, then walks the format conditions. With AllowMerge it layers each condition onto matchedStyle. Otherwise it restarts from currentStyle. It measures the text with the merged style's font, adds 4, and then releases both styles' cached resources. The earlier method does the same release on currentFormatStyle. Every one of these steps goes through names like aqz, ara and aqy, so a reader has to guess that one merges, one yields a font and one resets a cache. I'm renaming them to Override, GetStyleFont and ResetCache. In the other files the brush overloads of a become GetBackColorBrush and GetForeColorBrush, and the static a becomes GetVersion1Style.

This is a pure rename, so the merge order, the AllowMerge branching and the cleanup calls all stay as they are. The definitions in TimeLineFormatStyle have to change too, along with every caller: group rows, scale painting, printing and the calendar control. Other names like b() and c() on FormatStyle are left alone for now. The overloaded a is the risky part, because a Rectangle argument maps to the back-colour brush and a Color argument maps to the fore-colour brush. Each call site needs checking by argument type. A build plus existing rendering and width tests should confirm nothing moved.